The test suite for the app's sending service covers many kinds of record the app uploads. It has nothing for processes. A process is sent with the activity just completed, and the server has to behave correctly when the app re-sends that same activity. It also has to mark the process as finished once its last activity arrives. Please add coverage for this: resending the same activity must not duplicate it, and the final step must close the process. The expected messages and the final stored state should be pinned down, so regressions in this flow are caught.

This test class already checks many uploads through `ServiceAppEnvio.svc`: evaluations, photos, attendances and so on. Its summary comment lists each one. Processes are the gap. `InsertProcesso` receives a process identified by its `GUID`, along with a `ListaProcessoAtividade` holding the activity the user just did. The server probably matches that activity against the flow's ordered `Atividade` rows, then answers with a message. That message is "Atividade concluída com sucesso!" for an intermediate step and "Processo finalizado!" when the flow ends. Nothing guards either behaviour today.

I'll build a small flow with the existing `Cadastro` helpers: a company, a user, and a template `Processo` with status 6300. It gets two activities, ordered 1 and 2. One GUID is shared by every post, so all sends target the same process instance. I use a helper lambda that posts with a given activity id and activity GUID. I prefer this to a new fixture because it keeps each call readable and matches how the sibling tests are written inline.

The cases worth pinning down come next. The first activity is sent twice with the same activity GUID. This models an app retry, and both calls must report the intermediate success message. Next, the second activity arrives with a fresh GUID and must return "Processo finalizado!". Last, the second activity is sent yet again with another new GUID, after the process is already finished. I won't assert a message for that call. I'll only run it through `App.Dados` to confirm the service still answers normally, since I'm not sure what message it should return. I still need to check whether `App.Dados` fails on an error response, because that decides how strict this step is.

Afterwards I'll check the database through `SydeRo.Context`. The process with our GUID must have status 6301. Its `ProcessoAtividade` rows, ordered by Id, must be exactly the two activity ids in order. The duplicate send must not appear, and neither must the post-finish send. That last point means the server should drop activities for a finished process rather than keep appending. If it does append today, the test will catch it, and the handler will need to change. `ProcessoAtividade` has no DbSet named in the lines I have, so I reach it through `Set<>`. I'll also extend the class summary sentence to mention the process case.